When ElementTexts is moved into another instance, the Caption and Hint character arrays stay shared with the source. Editing characters in one copy silently changes the other. Each copy should own its own text, so edits stay local to that instance.

Right now __MOVE casts the incoming object to ElementTexts and assigns Caption and Hint by reference. The comment above it even states that the arrays are shared and that in-place edits affect both copies. Because these fields are char arrays, any code that writes characters into one instance's Caption or Hint also changes the other's. I could leave the sharing in place and clone at each write site instead, but then every caller would have to remember to do it. Duplicating at move time puts the fix in one place.

I'll clone each array with Clone() and cast back to char[], guarding against null so a null source field stays null and doesn't throw. The comment needs rewriting to match. A test should move an instance, mutate a character in the destination's Caption and Hint, and assert the source is unchanged, and the reverse as well. It should also move a source with null fields and check the result stays null. Callers that relied on sharing probably need a look.